In the confirmation dialog, the focus indication disappears when nothing is focused. Cancel should look pressed whenever Confirm is not focused, and Confirm's ring-coloured border should track only whether Confirm is focused. The default choice should always be visually clear.

Right now the dialog styling ties both focus cues to `focusedId is not null` as well as to `dialogConfirmFocused`. When `focusedId` is null, the tonal Cancel is styled as not pressed and Confirm's border falls back to `color.accent.primary`. The result is a dialog where neither button appears selected, even though Cancel is meant to be the default. The null check is the cause. It makes a missing focus id look like "no selection" when it should mean "Confirm not selected".

I'll drop the `focusedId` condition so the Cancel pressed state is just `!dialogConfirmFocused` and the Confirm border follows `dialogConfirmFocused` alone. Exactly one button then always shows the cue. I still need to confirm that `dialogConfirmFocused` itself is false whenever focus is absent. A test should cover a null `focusedId`, checking that Cancel renders pressed and Confirm keeps the accent border, and should also cover Confirm focused, checking the text-primary border.